The rule operator enum that every condition in the Rules namespace checks against has an unclear prefix in its name. It does not match the other rule types it works with, such as RuleCriteria and ValidateResult. The message resource used for rule validation errors has the same prefix. Anyone writing or reading a condition has to learn this odd name. I want both types renamed consistently with the rest of the rules code. Every condition should evaluate and validate exactly as it does today, including inclusive ranges and the reordering of reversed bounds.

This condition compares criteria.Calculations.TotalCost against ValueOne for the six equality and ordering operators. For the two range operators it also uses ValueTwo. IsInRange is inclusive at both ends, IsNotInRange is its exact complement, and any other operator returns false. Validation orders the bounds for the two range operators so that Evaluate can rely on ValueOne <= ValueTwo. Every one of those checks refers to the operator enum by its prefixed name. That name is the whole problem. The logic is fine, but the type names in the rules code are inconsistent.

I'll do a full rename rather than add a using alias or a second enum that maps onto the first. An alias would hide the old name in each file and still leave it on the type itself. A parallel enum would force a conversion at every comparison and in every ValidOperators list. The member names (Is, IsNot, IsInRange and the rest) stay as they are, so only the type qualifier changes at each use. That includes the TotalUnits and LogicalPages conditions and the shared numeric operator lists exposed through ValidOperators as IReadOnlyList. The message resource gets the same treatment where NoNegativeValueTermAllowed is referenced. Anything that persists or binds to the enum by its type name, such as serialization or UI binding, probably needs a look. Stored member names and values should be unaffected.

Behaviour has to stay identical, so tests should pin down the existing semantics rather than anything new. Decimal equality is exact: 10.00 matches 10, but 9.999 does not. With bounds 5 and 10, both 5 and 10 are in range and not out of range. Reversed bounds entered as 10 and 5 are stored as 5 and 10 before evaluation. An unlisted operator still evaluates to false. The same range checks should hold for units and logical pages, and the build must have no remaining references to the old names.